When a database error occurs, the invoice-handling code tries to roll back a transaction that may not exist or may already be finished. The rollback then throws, and that hides the original error. That error should still be logged and the method should still return its failure value.

Today, both DbException handlers call bd.Trans.Rollback() directly and only then close bd.Cmd.Connection and log through ClassErreur.Erreur. If the failure happens before the transaction is opened, Trans is probably null and the call throws NullReferenceException. If the transaction has already been committed or rolled back, or its connection is gone, Rollback throws InvalidOperationException. Either way, control leaves the catch block before the connection is closed and before the real exception is logged, and the caller gets a new exception instead of false or null.

I'm guarding the rollback with a null check and swallowing only InvalidOperationException, so any other rollback failure still surfaces. I'm not moving the rollback into the finally block, because the comment says only database errors should roll back. A test should force a DbException both before Trans is assigned and after a commit. It should check that the method returns false (or null in the second method), that the original error is logged, and that the connection is closed.